The ladder tests are flaky on slow or busy machines. The window check after sign-up and the check on the sign-up request (opcode 1501) assume the server's socket replies arrive within fixed simulated waits. When those replies come late, the tests fail even though nothing is broken. The tests should tolerate real network latency and stay deterministic.

Right now the sign-up test calls SignUp(run), then run.Wait(4f), and asserts Window<LadderWnd>.Exist straight away. The other test clicks StartGameBtn, waits 0.3f, and then runs Single over run.Server.Requests for opcode 1501. Both assume the socket traffic keeps pace with the simulated clock. The replies actually travel on the wall clock, so under load the window may not exist yet, or the 1501 request may not be recorded yet, and the test fails.

I would not simply raise the fixed waits, because that slows every run and still guesses at timing. For the window I add a bounded poll: up to 100 passes of Scene.Wait(0.1f, true), stopping early once the window exists. The second argument presumably makes it a real-time wait, which I should confirm. For the request I assert run.Server.WaitFor(1501, 5000) before the existing 0.3f wait and the Single lookup. I assume the 5000 is milliseconds and that WaitFor returns false on timeout, and I need to check both. Either way, a real failure still surfaces as a failed assert rather than a hang.